The drawing-graphics prompt step in report building still uses the old single-item selection mode, which no longer matches the selection manager's current modes. The step should allow selecting whole objects and resolve strings unambiguously, so that report UI code builds and behaves consistently.

Today SelectDrawingGraphicsStep overrides AllowedSelectionModes to return SelectionManager.SelectionModes.SingleItem. The selection API is being reworked around the reporting views. One sign is that SetSelection now takes itemsToRemove where it used to take oldSelection. So this step should declare SelectionModes.Object, meaning a whole object is picked rather than one item. I'm probably not keeping SingleItem as an alias, because the other callers are being moved to the current names, such as PageOrientation.Portrait and ReportItemOptionsToyViewModel.Options.

Across the reporting files I'm adding an alias that makes Strings mean UI.Localization.Strings, and this file gets it too. That way Strings cannot be ambiguous with another type of the same name that some other imported namespace may bring in. A test should pin down that this step reports Object as its allowed mode and that selecting drawing graphics still reaches the graphics holder. Whether Object still limits the selection to one item needs a look in SelectionManager.